The per-customer reference price service uses misleading local variable names. The collection of loaded prices is called `users`. The element that holds a single Price is called `nodeCols`, and so is the Data root in Save, even though neither one is a column collection. These names look like leftovers from another service, and they make the loading and saving code harder to read and review. I want names that say what each variable holds. Behaviour must not change: the same files are read and written, and the same values come back.

The service has a method that lists every `*.xml` file in the customer's data folder. It takes each file name without the ".xml" part as a barcode, calls `Load(customer, id)` for each one, and wraps the results in an `ObservableCollection<RefPrice>` held in a local named `users`. `Load` reads the document and takes `Data` and then its `Price` child into a variable named `nodeCols`. It copies the Code, Barcode and Address attributes as strings. It parses FirstKG, FirstPrice, RemainKG and RemainPrice with `double.Parse` in the invariant culture. Save loads the file if it exists, or starts a new document. It finds or creates `Data`, clears it with `RemoveAll` if it was already there, adds one Price element, and saves. That root element is also held in a variable named `nodeCols`.

The problem is only in the names. `users` holds prices, not users. `nodeCols` is used in Load for one Price element and in Save for the Data root, so the same name means two different things in neighbouring methods, and in neither case is it a set of columns. Anyone reading Load has to check what `nodeCols` points to before trusting each attribute read. In Save, the name hides the fact that `RemoveAll` clears the whole Data root, and that is the only thing that keeps one Price per file.

I will rename `users` to `prices`, rename the element in Load to `priceElement`, and rename the root in Save to `data`. I considered going further, for example pulling the repeated "if attribute is not null then parse it" blocks into a helper. That would cut a lot of repetition, but it goes beyond a rename and would make it harder to check that behaviour is unchanged. I will do that as a separate step, if at all. The existing comments already describe what the code does (names must match the saved Barcode, the expected Data/Price shape, invariant parsing, clearing on reuse), so they stay as they are.

Renaming a local variable does not touch the XML element names or attribute names, which are string literals. Files already saved will therefore still load. The cases that throw today still throw: a file without a `Data` root or without a `Price` child, and a numeric attribute that does not parse. Missing attributes still leave the `RefPrice` defaults. None of the renamed names is visible outside its method, so no caller needs to change.

The same naming problems are probably present in the companion price service that has no customer parameter, in the ticket service's `configElement`, `userfull` and `settles`, and in the `RefPrice` model's `barCode` field and `backW` in `CountPrice`. I will rename those in the same pass so the modules read the same way. The `RefPrice` renames have to keep `CountPrice` computing exactly the same result.

A test should pin down the round trip. It should save a `RefPrice` with fractional numeric values, load it back by barcode, and compare every field. It should also save twice to the same barcode and confirm the file still has exactly one Price element. Finally, it should check that listing the folder returns one price per file, each with the expected barcode.